The AI upscaler fails on machines without DirectML when the GPU is requested, and the AI panel always asks for the GPU first. It should fall back to the processor and finish the upscale. The caller should be able to tell that the fallback happened, so users learn why the run is slower.

Today the upscale test builds ProAiInference with cpu: true, so it never goes down the route the AI panel actually uses, which asks for the GPU first. On a machine without DirectML, a GPU request probably fails when the session is created instead of falling back. So the panel breaks on exactly the hardware where the CPU would do the job fine. I want the constructor to try the GPU provider, catch its failure, and rebuild the session on the CPU. It should record that fallback in a FellBackToCpu property so the panel can report it. A silent fallback would hide why a run is slow. Leaving the choice to the caller would just push the same try-and-retry into every call site.

The test should ask for the GPU the way the panel does. It should assert that FellBackToCpu is true and that the output stays exactly four times the size in both dimensions. The pixel checks should stay unchanged. This assumes the test machine has no DirectML, and the test's comment should say so. On a machine where DirectML works, that assertion would fail, so it probably needs a look later. The panel code that reads the new property also still needs to be wired up.